The planting code in the farm module uses terse or misleading local names. There is `s`, which means a crop spacing in one method, a single placement status in another, and a list of statuses in a third. There is also a static `_own` flag whose meaning is unclear. Rename these so each says what it holds, and apply the same care to the drag-planting and harvest files, where similar short or snake_case names appear. Behaviour must stay exactly the same. The point is to make the code readable before further work on snapping and bulk planting.

In this file the single letter `s` carries three unrelated meanings. In the ghost grid update and in `Snap` and `Occupied`, `s` is the float returned by `ModUtils.GetPieceSpacing(ghost)`. It scales the row and column directions, sets the search radius for nearby pieces (`s * 1.5f`), offsets candidate snap positions, and sets the occupancy radius (`s * 0.5f - 0.01f`). In `GhostStatus.Of`, `s` is the `Status` read from `_cache` or computed. The same method already has a local called `spacing`, so `s` and `spacing` sit side by side and mean different things. In the controller's `Start`, `s` is the `List<Status>` taken from `GhostGrid.GhostPlacementStatus`. Reading any of these in isolation means scrolling back to find the declaration.

The static flag `_own` is set to true just before the queued batch calls into placement and reset in the `finally`. The `PlacePiece` prefix reads it to let those calls through untouched. "Own" only hints at that. `_placingQueued` says what is going on: we are currently placing cells from our own queue, so the prefix must not start another bulk plant or suppress the call.

I'm going with plain renames rather than restructuring. The spacing could be passed in a struct, or `Occupied` could reuse `GhostStatus.Of`, but both would alter behaviour or caching. `Occupied` allocates a fresh list on every call, while `Of` clears and reuses `_near` and caches its results. Folding them together is a separate decision. Here I want a change where every expression keeps its exact arithmetic and comparison. I choose `spacing` consistently for the float, because `Of` already uses that word. I choose `status` and `statuses` for the single value and the list.

Renaming the parameter in `Snap` and `Occupied` changes nothing for callers, since C# calls here are positional. `_placingQueued` is private to the controller class, and the nested patch class reaches it as an enclosing static. There are two places that write the flag and one that reads it, and all three must be renamed together. In `Of`, the `out Status status` declaration has to replace the old one cleanly so it does not clash with the existing `spacing` local. The lambda in `_near.Exists` captures only `ghost`, so nothing there shadows.

The sibling files have the same problem, and I'm fixing them in the same pass. In the drag-planting diagnostics, the status list `s` becomes `statuses`. In its `End`, `was` becomes `wasOverride`, which makes the condition for `GhostGrid.ResizeGrid()` read correctly. In the harvest patch, `alt_pressed` becomes `altPressed` to match the C# camelCase used elsewhere. `rp` becomes `replant`, because it feeds both the replant tracking and `BulkHarvest.Enqueue`. The argument order to `Enqueue` stays as it is.

No new behaviour means no new test. What I should confirm is that the project still builds and that existing behaviour holds. A single plant with snapping on should still land on the nearest free neighbour cell. Bulk planting with an invalid cell should still show the partial-planting message when that option is on. The queued placements should not recurse into `Start`, which is exactly what `_placingQueued` guards. A quick in-game drag plant and an alt-harvest with replant enabled cover the other two files.